Two NPCManager check methods keep a local counter named Check that is incremented on every loop pass but never read, so it is dead code that adds noise and compiler warnings. It should go, with the checks' behaviour left exactly as it is today.

In NPCManager, one check method and MagicShotCheck both declare "int Check = 0" before walking a copy of ToolWindowUIManager.Instance.CTCList. Each pass computes v2 from ConvertTipPos() and increments Check. In what is visible, Check is never used in a comparison, a log call or a return value. It probably remained from earlier debugging. The only question is whether something later in the loop bodies reads it. I still need to confirm that before I delete it, because a loop-count cap or a debug print would turn this into a real behaviour change.

If it is truly dead, I will remove the declaration and the increment in both methods and leave the v2 computation, the f_Test logging and the type checks unchanged. I am making the same kind of cleanup in FileIO and FileDataLibrary, where a throwaway string now becomes a direct str.Add(reader.ReadLine()). No new test is needed, but the existing checks should return the same results for the same CTCList contents.